The method that lays out the audio format/export dialog, along with SliderVolUpdate, uses meaningless local names: num, num2 through num5, and flag through flag5. Anyone reading the layout logic has to trace each variable back to its assignment before they know whether it holds a running top edge, a vertical shift, a volume value or a "show this section" decision. The comments already explain the logic but have to refer to these opaque names. Rename the locals so each name states its role. Dialog behaviour, layout and volume handling must stay exactly the same.

The layout method stacks up to four frames: FrameFormat, FrameSrcFile, FrameInputSource and FrameDstFile. Bits of flagsShow decide which ones are visible. A running integer starts at FrameFormat.Top. Each visible frame is placed at that value, and the value then grows by the frame's height. After all frames are placed, CmdOK sits 7 below the final value, and the client size follows from there. Later in the method, the same integer is compared against FrameFormat.Top to decide whether any section was visible and the dialog needs to be shown. Right now that integer is called num, and the four visibility booleans are flag, flag2, flag3 and flag5.

The names carry no meaning, so the comments have to carry it. The comment above the stacking code says "num is the running top edge", and the one near the show decision talks about when "num only grows". Those comments do the job a name should do. The problem is worse in the input-source branch. There, num2 is the distance the volume rows move up when the mixer combo is hidden, num3 and num4 are user-scale volumes, and num5 is the slider maximum. All of them look the same at a glance. In SliderVolUpdate, flag means "the sender is SliderVol_0" and is tested twice.

I'll use the Hungarian-style prefixes the code already uses elsewhere, such as m_cChannels, fSecondSlider and iValNew. The running edge becomes yTop and the shift becomes dyShift. The visibility booleans become fShowFormat, fShowSrcFile, fShowInputSource, fShowDstFile and fShowMixerCombo; that last one is true when Wvm.g_PlayCore is null. The volumes become iVolUserWave for the second slider's value, read from mixer source 3, iVolUser for the first slider, and iVolUserMax for the value of VolUserOfVol127(127). In SliderVolUpdate, flag becomes fFirstSlider. I could extract helpers for the repeated "place frame, advance edge" pattern, but that would change structure in a method where the ordering matters. For example, the src-file branch also sets this.Text, and the input-source branch adjusts FrameInputSource.Height before yTop advances. A pure rename keeps the review trivial.

The comments have to change along with the names. The comment about the running top edge and the one explaining the final visibility check should say yTop. The comment on the hidden combo row should say dyShift. The comment about the maxima being reset should stay as it is, because that redundancy is still there.

There are a few things to watch for. yTop is declared early but still read after the DST-file block, in the `if (yTop > this.FrameFormat.Top)` check. Every use needs renaming, or the build breaks; a compile error is actually the safe way to fail here. fSecondSlider and vol are existing names and should stay as they are. Nothing outside these two methods refers to these locals, so the edit stays contained. Any new name must not clash with a field or parameter in scope, and none of the chosen ones do.

No behaviour changes, so the check is that the build succeeds and the dialog looks the same. I'd want a manual or UI test to open it with several flagsShow combinations: format only, source plus destination, input source with MixSynthAndWave (two sliders), input source without a mixer source, and no bits set. For each case, confirm the frame positions, the CmdOK position, the client height, and the initial slider values. Moving either slider should still update its text box and set the same mixer source as before.